When ReplyPlus is connected to two bases at once, authenticating with the serial number of the second base should succeed, and an unknown serial should fail. Every connected base should be usable for authentication, not only the first one.

ReplyPlus accepts a comma-separated list of addresses in Connect, so one instance can drive several bases. Authenticate takes a serial number. I suspect it only checks the serial against the first connected base, so a valid serial for any other base is rejected. Before touching Authenticate I want to confirm how it matches serials and what it stores per base after Connect. The fix should compare the serial against every connected base. A serial that matches none of them must still return false.

A test should pin this down with two FakeBase instances, announcing "RP1|1" and "RP2|2". It connects to both through one address string and checks that Authenticate("RP2") is true and Authenticate("RP3") is false. It runs inside UI.Run and closes the device at the end, like the existing tests in this file. It also needs the VoteCollector.Devices namespace for ReplyPlus.